A monitored application's Start and Stop can fail unexpectedly when the child process exits on its own around the same time. Start can crash instead of reporting that the app is not running, and Stop can crash if called when no process exists or after the exit handler has already cleaned up. Both should tolerate the process going away and report a sensible result instead of throwing.

Right now Start reads the _proc field again and again: it creates the Process, starts it, waits briefly, brings the window to top, and finally returns !_proc.HasExited. The Exited handler AppExited runs through the synchronizing object, and judging by the comment I want to write, it probably releases the process and may null the field. If that happens between the start and the final check, _proc is null or disposed, and HasExited throws. Stop has the same problem. It unhooks Exited, kills, and waits on _proc with no null check at all, so calling it after the handler ran, or before any start, fails.

My fix is to copy _proc into a local at the top of each method and make the later calls on that reference. In Start, I refresh the local after the new Process is made. I wrap the final HasExited in a try/catch for InvalidOperationException, which is what a released Process throws, and treat that as "not running," so I return false. In Stop, a null local means there is nothing to stop, so I return true. Locking would be heavier and would not fit the event model. Tests should check that Start returns false when the process exits immediately and that Stop with no process returns true.